The mission and HUD scripts carry names that invite mistakes. The static mission handler on the mission starter is spelled with a typo, and every caller has to copy it. The instructor's physics-step counter has a three-letter name that says nothing. Its per-frame coin counts are numbered one above the coin type they hold, so the comment about which counts match cars 3 and 6 looks wrong next to the code. I want these names to say what they hold, with the typo fixed everywhere it is used. Gameplay, the HUD text and unlock timing must not change.

At present `FixedUpdate` in `Instructor` increments `ffc` on each physics step. It returns early unless `ffc % 10` is zero or `skip_timer_once` is set. The body then reads coin counts for types 0 through 4 into `nosCount1` through `nosCount5`. So `nosCount1` holds type 0, `nosCount2` holds type 1, and so on. The comment beside the bookkeeping says `lastNosCount1` holds the type 1 count and `lastNosCount3` the type 3 count. The assignments feed them `nosCount2` and `nosCount4`. That is correct, but a reader has to work out the off-by-one before trusting it, and the next person to edit it could easily "fix" it the wrong way.

The cause is naming, not logic. I rename the locals to `nosCount0` through `nosCount4` so each suffix equals the coin type index passed to `getNumCollectedCoins`. After that, `lastNosCount1 = nosCount1` and `lastNosCount3 = nosCount3` match the comment exactly. The label update, the change check against `lastNosCount`, and the `checkUnlocks` call all switch to the new names. The argument order stays as it is: type 0, then the distance pair, then types 1 to 4. The values reaching each parameter are identical. I also rename `ffc` to `fixedStepCount`. The modulo-10 gate and the comment describing it then read naturally.

I considered renaming the persistent fields instead, or folding the five counts into an array indexed by type. Renaming the fields would spread the change into state that other parts of the class may read. An array would change how `checkUnlocks` receives its arguments, which goes beyond a readability fix. Renaming only the locals keeps the edit inside this method. The persistent `lastNosCount1` and `lastNosCount3` already follow the type-index convention, so the locals now agree with them.

The misspelled `MissionStarter.currentMisison` becomes `currentMission`. In `Instructor` it is read once, to get `preFinishTime()` during an evaluation. In `MissionStarter` it is used in `SetCurrent`, `isBusy`, `OnPress`, `OnMissionEnd`, `evalRetry`, `Update`, and the info label and marker-sprite code. All of those have to move together. Other scripts probably call `SetCurrent` or read the field directly, so I need a project-wide search for the old spelling before I consider this done. Since the field is static, Unity does not serialize it, so scenes and prefabs should not lose a value over the rename. One wrinkle: `MissionManager.currentMission` already exists. Both will now share a name on different classes. Every use I touch is either class-qualified or inside `MissionStarter` itself, which keeps them distinct, but I should watch for any unqualified reference that could now resolve to the wrong one.

Edge cases are about keeping behaviour fixed. On the first pass, `doneNosLabel` is false, so the label builds from the type 0 count over `NO2Max`. The first-frame skip of `checkUnlocks` and the rule to update the last-seen values only when no message is showing are both unchanged. The `skip_timer_once` override of the ten-step gate is untouched apart from the counter's name.

A test should pin down that nothing observable moves. It should check that the coin label shows the type 0 count over the type 0 total, and that unlock checks receive type 0 first and types 1 to 4 in order. After a pass with no message, `lastNosCount1` and `lastNosCount3` should equal the type 1 and type 3 counts. The instructor body should still run once every ten fixed steps unless forced. The evaluation countdown should still come from the mission starter's current handler. A compile of the whole project is the real check that no reference to the old field name remains.